The location-management test clicks the wrong "btnFind" button. A user control inside frmLocationManage probably has a button with the same name, so looking the button up by name can return that one instead of the form's own. The test should press the form's own find button so that it exercises the real location search.

FindLocations sets the text of utb_location and then calls Ui.Find<UserButton>(frm, "btnFind"). That helper looks controls up by name across the form's control tree. A user control embedded in the form probably also declares a "btnFind", and whichever match the search reaches first gets clicked. So the search can run against the user control's logic and not the form's, which makes the test unreliable. I would rather not give the inner control a new name, because production code may depend on it. Making Ui.Find search depth-first or breadth-first is also fragile, since the right order depends on how the controls are nested.

The form's own button is the field it declares. I can read it by reflection: GetField(name) on frm.GetType(), with Instance, NonPublic and Public binding flags, then cast the value to T. I'll put this in a small generic helper, Field<T>, next to Column, because other screens may hit the same name clash. If the field is missing, GetField returns null and the call fails at once, which is acceptable in a test. The test should show that a search runs through the form's handler and fills its grid with the expected locations.